Charts placed by the multi-chart page layouts (left/right trend pairs, phase clock, gap, vertical order, 3D groups) do not use the bounds behaviour these layouts need. Each chart should take up exactly the cell its layout computes, minus its margins, so paired charts line up and pages look consistent.

In LeftRightTrendChartGroup the layout computes LeftLocationInPercent and TopLocationInPercent for the secondary and main charts from Column, chartWidthPercentage and rowTopLocation. It then sets relative margins, with an INNER_MARGIN where two charts share a row and vertical margins divided by ChartPageLayout.PageCount. Every chart also gets BoundsMode.Fill. My guess is that Fill does not tie the chart's bounds to the cell and margins computed here, or that it no longer fits the charting API. So the calculated placement is not what decides where the chart ends up.

Stretch is the mode that should make the computed percentages and margins control the chart's final bounds. I am not changing the position or margin arithmetic, because those numbers are already correct. Only the mode is wrong. The other layout groups (PhaseClockChartsLayout, GapChartsLayout, VerticalOrderChartsLayout, Cartesian3DChartGroup) have the same assignment, so they get the same fix to stay consistent.

The main chart still gets Stretch when mainChartTwoCharsOnSameRow is false, so a lone chart also fills its whole cell. A test should run each layout with one and two visible charts. It should check that every visible chart ends up with Stretch and that its location and margins stay as computed.